The connector demand report no longer builds or reports correctly against the current network model. It groups connectors, checks connector distances and orders vehicle-type columns using members the model no longer offers. The report also asks each row for values the row type does not supply: lane count, flow distribution, connectors text and per-type volumes. I want the report working again with unchanged output: one row per link or segment, a correct "From: … / To: …" mismatch note, and vehicle columns whose header order matches each row's volume cells. Rows should also be exportable as JSON under the report's column names.

The row builder makes two lookups over the network's connectors so each link in the report gets its outgoing and incoming connectors, empty when it has none. Today it keys them on FromLinkId and ToLinkId. The mismatch description filters connectors with IsInputEquals and IsOutputEquals against the calculation interval. The text output sorts vehicle types by VehType and looks up each row's volume by that same key. The row-writing code already calls GetFlowDistributionValue, GetConnectorsValue and VolumebyVehicleType on DemandEntry. The entry stores only id, name, start, end, rank, kind, description, note and the volume dictionary, and exposes just ID, Name, Start and End. So the file cannot compile as it stands.

The cause is that the model moved underneath this file. The nearby code is being moved onto current member names in the same way: connector numbers are now read through ID, ramp names replace distances, and route containment takes split component ids. For connectors I key the from lookup on StartTick() and the to lookup on EndTick(). The mismatch filters become StartDistance() and EndDistance() compared to the interval. The names StartTick and EndTick are unclear to me, so I still need to confirm they return the from and to link identifiers. The lookups are read per report item, and keys of another kind would leave every link unconnected without any error.

I considered keeping the old predicate-style helpers and adding thin wrappers on SegmentProfile. But that spreads report-only vocabulary into the model, and other callers are clearly moving away from it. One edge case matters here. The new check is exact inequality on doubles. I don't know whether IsInputEquals had a tolerance, and that needs a look, because a distance computed rather than entered could then show up as a mismatch. I also update the doc comment so it describes start and end distances and not "input" and "output".

For vehicle types I switch to ID both for sorting and for the TryGetValue into the row's volumes. Using the same key in both places keeps the header and the cells aligned, which is the point of that comment. A type with no volume for a row still yields a null cell.

On DemandEntry I add the missing surface. The constructor takes the lane count from aLink.NumofLanes and the speed from aLink.LinkEvalSpeed0. The row exposes the volumes read-only, a total that sums them (zero when empty), and an aggregate flag that is true when rank is null. The segment label is rank formatted with the invariant culture, or empty for a whole link. Flow distribution returns note and connectors returns description. VehicleClass also exposes rank; its doc says it is the segment index and that equal totals are ordered by it, even though the name reads oddly. For JSON export, ToJsonDictionary maps the report's column names, from "Object Type" through "Volumes", to the stored fields. Start and End stay nullable, and volumes are keyed by vehicle type ID.

Tests should pin down the mismatch string: IDs 7 and 3 on the from side and 12 on the to side give "From: 3,7 / To: 12", and no mismatches give "NA". A link with no connectors must still get a row. The order of the vehicle header columns must match the volume cells for types whose IDs arrive out of order, with a missing volume written as empty. A whole-link row must have an empty segment label and IsAggregateRow true. The JSON dictionary must carry exactly those keys and values.